The per-row check that measures trench overload is a private static helper on the large partial Commands class. It carries the drawing database, the project settings and the cable cap as loose parameters on every call. The same pattern appears in other parts of the command code, and the class keeps growing a tangle of one-off static helpers that each thread the same context through. I want this measurement to live with its own context, so Commands gets smaller. Behaviour must not change: same baseline, same per-row comparison, same out value.

Today ComputeTotals(db, s, max, out most) opens its own transaction and builds CableLayout.Plan. It returns the metres of segments whose CableCount is strictly greater than max. It sets most to the largest CableCount, or 0 when there are no segments, and then commits. The row loop calls it once for the baseline, and only when some enabled row is in section 2. It calls it again for each section-2 row inside the row's transaction, before tr.Abort(). my, mz and max are the same on every call, and only the out value differs.

I plan to build one small holder right after filtering the rows. It will be a SegmentStatistics carrying DrawingDb = my, Settings = mz and max. I will move the body into its ComputeTotals(out int). The computation must stay identical: its own transaction, the strict greater-than against max, and the zero-segment case giving 0. Keeping these avoids shifting the 0.5 growth threshold comparison. The max fallback to 6 stays where it is, computed before the holder, so the holder just stores the resolved value. Another option is to keep a static helper and only trim its parameters. That would not match how the neighbouring helpers are being moved onto small context objects, so I'll follow that pattern. The old static method then goes away. I probably need to check that no other caller uses ComputeTotals before I delete it.

A test should pin down that the baseline is still skipped when no row is in section 2. It should check that a row whose over-max metres grow by more than 0.5 is still disabled, and that the reported out value still equals the largest segment cable count.